The About screen test only checks the version, the device id, the website link and the five-tap toggle. It does not cover three things users depend on. Opening About must not crash. The floating action button must appear over the About screen. The highlighted link words in the patent notice must open the patent page in the browser. We want the test to pin all three down, so that a regression in any of them fails the suite instead of slipping through.

Today About_ShowsVersionDeviceAndLink_AndFiveTapsOnTheVersionToggleScreenCaptureBlocking opens About from the drawer. It asserts the version and UDID texts, taps the website view and checks the ActionView intent, then taps the version layout five times. Three gaps remain. A crash while building the screen would go unnoticed as long as the front activity still resolves. The overlay floating action button is never checked. The patent notice's clickable span is never exercised, so a broken span or a wrong URL would pass.

I'll record AndroidHost.Crashes.Count before the drawer tap and assert it is the same once Front<AboutUsActivity>() returns. For the button, I'll search AndroidHost.OverlayViews for views whose Context is the About activity and look through their descendants with AppFixture.Views for a Material FloatingActionButton. That ties the button to this screen rather than to some other overlay.

For the patent link, I'll find patentNotice_textview and locate Res.strings.patent_notice_link in its text. I'll take the single ClickableSpan over that range from the SpannableString in TextFormatted and invoke OnClick on the UI thread through AndroidHost.Run. Then I'll check that the last ActionView intent starts with the patent page prefix. This goes after the website check, because ExternalIntents has already been cleared there. Using Single() also catches duplicated or missing spans.